After a recording starts, the Record button turns into Stop but stays disabled, so the user cannot stop the recording from the toolbar. Separately, clearing a file's name while renaming it in the file list does not keep the old name. Both should behave sensibly.

DoRecord disables the start button before calling StartRecording so it cannot be clicked twice, and re-enables it only on failure. Its comment says a successful start is re-enabled later by OnRecStopped or OnRecCompleted. That is too late, because during recording the same button acts as Stop and stays greyed out. The natural place to fix this is the Rec.onStart callback, which already switches the button to the Stop style. It should also set tsbtnStartRecord.Enabled there, so the button comes back only once the recording is actually running. I'll update the DoRecord comment to match.

In the grid's end-edit handler, the check that restores the old fileName tests only for a null cell Value. An empty edit probably comes back as an empty string rather than null, so it slips past the check and goes on to the rename. Treating the value with string.IsNullOrEmpty (read "as string") covers both null and empty text. Tests should stop a recording by clicking the toolbar button and check that a file is saved. They should also rename a file to an empty name and check that the file still exists and the cell keeps its old name.